The data log screen misbehaves under Mono. When the log grid is filled from the database, each row being added fires the cell-changed handler for its cells, and the handler treats those values as user edits. Under .NET the same load fires nothing. Loading the log should never count as editing. The screen should behave the same on both runtimes, so that filling the grid has no side effects on the data.

Sub_ShowDataGridLog walks the DAO log recordset. It builds a string array per record (selection flag, index, date and time, tag, event, XS, RS, and the rest) and passes it to dgLog.Rows.Add. The CellValueChanged handler acts on any RowIndex > -1 with ColumnIndex > 0, and selects its work by column. Column 0 (Sel) is left out on purpose and only reaches the database through SubLogAtualizar. Under .NET, Rows.Add raises no CellValueChanged, so the handler only sees real edits. Mono raises the event for each cell of the new row, so every loaded value past column 0 goes through the edit path as if the user had typed it.

A form-level boolean that is set around Rows.Add, and checked in the handler's condition, is the smallest fix and keeps the handler's logic as it is. I don't remove the handler during the load, because the flag costs less and tells the reader why. One edge case is that if Rows.Add throws, the flag stays True. That case is worth a look later. A test should load the log under Mono and check that no record changes. A second test should edit a cell afterwards and check that the edit still goes through the handler.